On Form 1, the two date fields (the verification date and the original filing date) are saved and shown inconsistently. A user types a date day first, as the page expects, but the database stores it according to the server's own date format. On a server set up month first, 05/03/2024 becomes 3 May instead of 5 March, or is rejected outright. Dates read back also come out in the server's long default format, with a time part. Dates should be stored as the user meant them on any server, and shown back as plain short dates.

Right now updateData builds an update statement that writes nvc["value"] straight into the chosen column as a quoted string. For VerDate and FOrigDate that means SQL Server converts the text using its own language and dateformat settings, so a day-first entry is read according to the server's setup. The read path has a matching problem: the JSON builder calls ToString() on every cell. For a DateTime that gives the current culture's general date-and-time text (short date plus long time), not a short date the form can show and send back unchanged.

My fix is to parse the value in .NET before it reaches SQL. For those two fields only, I try DateTime.TryParse on the value. If it succeeds I rewrite it as yyyyMMdd, which SQL Server reads the same way whatever its dateformat. TryParse uses the current thread culture, and the page runs as en-GB, so a day-first entry lands correctly. Probably the culture is set in the page directive or web.config, and I need to confirm that. If parsing fails, for an empty value or junk, I leave the value alone. The existing empty-value branch for these fields still runs on nvc["value"], which I don't change. Other fields are untouched. In the JSON, DateTime cells go through ToShortDateString, so they appear in the same day-first culture the parser expects, and the round trip stays consistent.

A test should save 05/03/2024 to VerDate and check that the stored date is 5 March on a server set to a month-first format. It should also confirm that the read-back JSON shows 05/03/2024 with no time part, that an empty value still goes through the empty-value branch, and that a non-date field containing slashes is written unchanged.